There is no coverage for a platform check that is waiting on its popup. If the user leaves the app, fixes the setting (here, battery optimization), and comes back, the check should report success to whoever started it. A lost or wrong status leaves the caller hanging or misinformed.

The platform check tests already cover popups such as Bluetooth being off. None of them follows a check that stops at a popup and then resumes. PerformPlatformStatusCheckAsync takes a callback and a list of statuses. With battery optimization unset, it should show IgnoreBatteryOptimizationPopUp and then wait. The behaviour I want to pin down is what happens when the app returns to the foreground with the setting now on: the pending check should call the callback exactly once, with PLATFORM_CHECK_STATUS_SUCCESS.

I'm driving this through the test host, not by calling the check's internals. The path from resume to re-evaluation probably runs through app lifecycle events, and only a real resume exercises it. The test therefore sets the setting to false, starts the check on the loop, and settles. It asserts that the popup is showing, flips the setting to true, calls Resume, and then asserts the whole status list. Checking the full list also catches a duplicate callback or an early failure status reported before the resume.